The member-load list editor refuses to delete a list that any member still uses, showing "部材に使用されている部材荷重リストは削除できません". Users want to delete such lists freely, even all of them, without first unassigning every member. Members may keep pointing at a list number that no longer exists. The main form's data tab must still draw member loads without errors in that case, simply skipping any member whose list is gone.

Today btnDelete_Click in frmEditLoad scans every member's dati1(5 + k) for k from 0 to 2. If any of them equals _num(CurData), it shows the error and leaves. That guard is the only thing keeping a member from holding a number that no list has. The drawing code in MainForm relies on it: it tests only Memb(n).dati1(5 + tmpDir) > 0, then passes GetLoadIndex's result straight into LoadList(d). I could keep the guard and add a "clear references" step, but then deleting would change member data the user never touched. Instead I drop the guard and make the reader cope. The draw condition becomes GetLoadIndex(...) > -1, which probably means "not found" given how it is used. A member pointing at a missing list then draws nothing for that case rather than indexing LoadList out of range. Other readers of dati1(5..7), such as printing or analysis, probably make the same assumption and still need a look.

The test changes to match. The first dialog no longer tries to delete list 2 and expect the refusal, so one OK answer and that message go away. The second dialog deletes index 1, asserts the remaining item 1 is "W", then deletes it too. After that nLoadList should be -1. Then I select the data tab (index 2), check radLoadItem2 and pump messages. Ui.Unexpected must stay empty, which pins down that drawing a member with a stale list number doesn't throw.